Game-tuning values and magic strings are scattered as literals across the gameplay scripts. The Tower script hardcodes the boost length (8 floors), the reset value for the break streak (3), and the name "luobo" for the spawned radish item. The ball, floor-animator and analytics scripts do the same for tags, sound names and app metadata. When these literals get out of step between files, the game quietly breaks. These values should be defined once and shared, so that changing one updates every place that uses it.

In Tower, the boost runs through two parallel scoring paths. Each one increments model.accelerateFloor, and when it equals 8 it clears the buff, resets accelerateNotCollider to 1, and sets model.breakCount back to 3. Two spawn paths name the radish item "luobo". None of these numbers or names is local to Tower. Ball compares accelerateFloor against 8 when it decides whether a floor shatters, and it treats breakCount of 3 or more as a safe danger hit. FloorAnimator finds and destroys the child named "luobo". Today these files agree only by coincidence.

I'm moving all of these onto a shared Define class that the other scripts are adopting at the same time. Here that means ACCELERATE_FLOOR, BREAK_COUNT and RADISH. I could add private consts inside Tower, but that would leave the cross-file coupling in place, and a change to Tower could still get out of step with Ball's check or FloorAnimator's lookup. I'm leaving the "daojuluobo" resource path alone because it names an asset, not a tag or object name. The same goes for the 0.95 radius and the 0.3 height. Behaviour stays identical as long as Define.ACCELERATE_FLOOR is 8, BREAK_COUNT is 3, and RADISH is "luobo". I need to check those values when I write or review the Define entries.

Both duplicated branches in Tower have to change together, and so do both spawn sites. Otherwise one path drifts. A test should check that a boost ends after exactly ACCELERATE_FLOOR floors, with breakCount reset to BREAK_COUNT. It should also check that a radish spawned by Tower can be found and removed by FloorAnimator by name.